In the seed-import routine that reads shipment rows, the store name from the "门店名称" column is held in a local called `ldesc`. That name reads like a description field, not a customer or store name, and it sits oddly next to `imp.custName`, where the value ends up. Anyone reading the skip check or the error messages has to trace the variable back to learn what it holds. Please rename it so its purpose is plain and it matches the field it fills. Import behaviour, skipped rows and message text must stay exactly as they are.

Right now the method declares a string `ldesc`. It fills it from the "门店名称" column when that cell is non-blank after trimming, and uses it in four places. It goes into the format string of the bad-quantity error, into the guard that requires both `barcode` and it to be non-empty before building a `WmsImportSeeds`, into the assignment `imp.custName = ldesc`, and into the import-failure message. In every use it means the store or customer name. The only thing wrong is the name, which points toward a description field. The `ltown` and `llogs` declared beside it use the same "l" prefix, and whatever they hold is unclear from here, so I leave them alone rather than guess.

I'm renaming it to `custName` because that matches the property it feeds, `WmsImportSeeds.custName`. The link between column and property then shows at a glance. A name like `storeName` would match the column header better, but it adds a third term for one concept. Since `custName` is a local in the same method as `imp`, there's no clash: `imp.custName` is qualified and the local isn't. I have to change the declaration, the assignment from the column, and all four uses together. The variable is local, so nothing outside the method depends on the name, and no other file needs touching.

Nothing in behaviour should move. Rows with an empty barcode or empty store name are still skipped silently. A zero-quantity row is still added. The address parse from the last two barcode characters stays outside the try and can still throw. Both error strings keep their text and argument order. A test would import a sheet with one valid row, one row missing the store name, and one with a bad quantity. It would check that `custName` on the stored seed equals the trimmed store name, that the blank-name row is skipped, and that the error message still names the store and barcode.